When a teaching-text box is selected and its font settings are loaded into the font view model, the box's own font can still switch family on its own. The "don't auto-change family" setting should stick to the selected box's font model, so the family stays as the user set it.

Right now the code sets AutoChangeFamily to false on textFontViewModel.FontModelValueModel and only afterwards assigns the box's FontModel, taken from richTextBox.Tag, to that same property. So the flag lands on whatever model the view model held before, and the next assignment replaces it. The box's own model keeps whatever AutoChangeFamily value it already had, and probably still lets the family change when the model is bound.

The fix is to set the flag on fontModel itself before handing it to the view model. The Tag cast uses "as", so fontModel can be null, and I guard the assignment against that. Reordering so the flag is set after the assignment would also work, but it could trigger change handling on the new model before the flag is off. A test should select a box and check that the view model's FontModelValueModel has AutoChangeFamily false, and that its font family is unchanged.